Movement previews can be built without saying how far the move is, and they then quietly report a distance of 0 feet. That looks the same as a real zero-length path. Every preview should state its distance explicitly, so consumers never read a meaningless zero.

Today `MovementPreview` takes `distance` with a default of 0, and `actionPoints` also defaults to 0. Any call that passes only `legal` and `message` produces a `DistanceFeet` of 0. That happens most likely on refusal paths in `MovementValidator`. A caller then cannot tell "not measured" apart from a genuine zero-length path. The validator follows policy m2-euclidean-conservative-v1, where distance is the Euclidean length of the submitted path, so the number ought to be meaningful whenever it appears.

I will make `distance` a required parameter and leave the `actionPoints` default alone. The compiler will then find every call site that relied on the default, and each one has to choose its value on purpose: zero where that is truly right, otherwise the measured length. A nullable distance would also mark the "unknown" case, but it would force every reader of `DistanceFeet` to handle null, which is a broader change than this need calls for. Every call site that currently omits the distance needs updating. Tests should pin down that legal previews report the Euclidean path length, and what distance refused previews carry.